The binary serialization writer is very hard to read and maintain. Its helpers and the shared object-table members have one- or two-letter names, so a line that writes a rectangle, registers a type name or marks an object as written says nothing about what it does. Some helpers are thin pass-throughs to already well-named methods, and three unrelated array writers share one overloaded name. I want every call in the writer to say what it does at a glance, without any change to the bytes it produces, so that readers of the format can reason about it safely.

Right now BinarySerializer reaches the writer's object table through a field called bx on ObjectReaderContext. It calls bx.s to get or assign an object id, bx.d to look up a type id that is already in the stream (0 if there is none), bx.l to record a type and get its name, and bx.f to record that an object has been fully written. The value-writer table set up for Rectangle, char[], int[] and the rest calls SerializationWriter helpers named bu, bw, bl, bm, bo, bp, bq, bs, bt, bv and bj. It also calls TypeHelper.j for a value's handler, TypeHelper.i for a TypeConverter and ImageHelper.h to save an image to a memory stream. The doc comments already say what each of the object-table members does, but the call sites do not, and a reader has to jump to the definition every time.

Beyond the names, there are two structural smells. First, bo, bq, bs and bt in SerializationWriter only forward to WriteFloatArray, WriteColorArray, WriteRectangleF and WritePoint. They add a hop and no behaviour, so the value writers should call those methods directly and the wrappers can go. Second, bj is overloaded for Unit[], UnitPoint[] and object[]. Which body runs depends on the static type of the argument. At the LengthRef site, for example, the call with lengthRef.Elements relies on that property being typed so that the object[] overload is picked. Giving each overload its own name (WriteUnitArray, WriteUnitPointArray, WriteObjectArray) makes the choice explicit and leaves no room for a covariant array quietly binding to the wrong one. I still need to confirm that Elements really is object[] so that behaviour does not change there.

For the table I'm choosing Written, GetObjectId, GetTypeId, RegisterType and MarkWritten. They match the existing doc comments, which already describe these as the writer's ids, the lookup of a known type, the registration of a new type name, and the record of a finished object. On the helpers side I'm choosing GetSerializer, GetConverter and SaveToStream. I'm renaming rather than adding new members beside the old ones, because aliases would leave two names for one thing.

The key constraint is that the wire format stays exactly the same. Every tag literal written before the payload (27 for Rectangle, 29, 32 through 36, 38, 39, 40, 42, 44) stays as it is. The order of null flag, kind, type, id and fields in WriteNativeSerializable and the converter path stays as it is. RegisterType still adds the type before returning its name, and MarkWritten is still called only after the object is fully written. Only identifiers change.

Other places have to follow. The cref in the ObjectReaderContext summary and the ValueSerializer summary should point at the new names. Every other caller of bx, TypeHelper.j/i and ImageHelper.h elsewhere in the project probably needs updating too, and I'll let the compiler list them. The comment on WriteNativeSerializable that mentions bx.f must be updated, or it will point at a name that no longer exists.

For testing, the thing to pin down is byte-for-byte output. I'd serialize a document covering each value-writer type, including Unit[], UnitPoint[], a LengthRef with elements, a type-converted value and an image, and compare it with the output from before the rename. A round trip through the reader should resolve shared references to the same instances, and a repeated type should be written as an id the second time, not as its name again.